The attribute classes that configure data objects still cast the object to narrower writable interfaces, such as IDataObjectStateWritable, before setting flags like AreConstraintsSatisfied or IncludeInPersistence. These casts are noisy and fragile. They should write through the IDataObjectBase reference directly, with no change in behavior.

Each ApplyToDataObject override takes an IDataObjectBase. Today it casts that object to IDataObjectStateWritable just to assign AreConstraintsSatisfied = true or IncludeInPersistence = false. The same pattern runs through the codebase: casts to IDataObjectFlagsWritable, IAttribute for VariantValue, IDataObjectNavigation and IDataObjectTreeNode, and object[] for SequenceParameters. The other files need the same treatment. The casts look like leftovers from when the base interface did not expose these members. If IDataObjectBase now carries them, the direct cast is only noise, and it can still fail at runtime for an implementer that lacks the narrow interface. I'd rather write through the base reference than add local helpers that hide the cast.

I still need to confirm that IDataObjectBase really exposes settable AreConstraintsSatisfied and IncludeInPersistence. That is an interface change elsewhere. I'll leave the IDataObjectManagement call to CreateInstanceAttribute alone. A test should apply each attribute and check that the flag values match what the cast-based code produced.